The UI scripts mix indentation styles: the pause screen and several sibling screens are indented with tabs while the rest of the codebase uses four spaces. This causes noisy diffs and inconsistent rendering across editors. They should be reformatted to spaces, with no change in behaviour.

Right now UIPause indents its two handlers with tabs. OnClickedResume hides the pause screen. OnClickedQuit hides the pause, in-game and in-game challenge screens. It then either switches to GameStateDailyChallenge, when Game.State.DailyChallengeMode is set, or returns to the title. Finally it calls Game.Level.OnReturnToBase. The same tab style appears in UIInGame, UIInGameChallenge and UILanguageSelect, so I'll convert all of these screen scripts together rather than one at a time. That way the UI folder ends up uniform in a single pass and no file is left half-converted.

I'll replace leading tabs with four spaces per level and leave every token, statement order and brace placement exactly as it is. The order in OnClickedQuit matters, with OnReturnToBase running last after the state switch, so I must not reorder anything. There is no logic to test. The check is that the files compile and that a whitespace-ignoring comparison shows nothing but indentation changed. Editor settings or an .editorconfig probably need a look so that tabs don't creep back in.